Every new game makes the scene get drawn one extra time per repaint, so the game slows down the more often the player restarts. Drawing code also creates graphics objects, pens and brushes without releasing them. After the cannon explodes, the explosion's radius carries over into the next explosion. Restarting should leave the game behaving like a fresh start, with stable performance and resource use.

The new-game handler subscribes pictureBox1_Paint to pictureBox1.Paint, and the existing comment notes that Paint was already hooked in Form1_Load. Each new game therefore stacks another handler, and every Invalidate runs the paint routine once more. Detaching the same handler right before attaching it keeps exactly one subscription, whether or not one was there already, because removing an absent delegate does nothing. I prefer this to dropping the subscription from the new-game path. That path may be relied on if Form1_Load's hookup is ever removed, and the detach-then-attach pair is idempotent either way.

The paratrooper drawing routine creates a Graphics plus pens p3, p4 and brushes b3, b4 and never disposes them. The red-explosion timer handler also leaks a CreateGraphics result. I dispose these at the end of each routine; Brushes.Red is a stock brush and must not be disposed. The cannon-hit branch enables cannonexplode but leaves cannonexploderadius at whatever the last explosion reached, so I reset it to 0 there next to score. A test should restart several times and check that one Invalidate triggers a single paint call, and that a second explosion starts from radius zero.